Requests that the desktop program sends to the Office add-in over the session's named pipe sometimes arrive cut up or are not handled as a whole. Each connection should deliver exactly one complete request to the add-in, however the sender splits its writes.

Today the server creates the pipe in `PipeTransmissionMode.Message`. The inner loop stops as soon as `IsMessageComplete` is true, and whatever has been gathered is passed to `Invoke`. That works only if the sender sends each request as one single message. A sender that writes a request in several writes produces several messages, and each fragment is handed to `Invoke` separately. The result then depends on how the client happens to write.

I am switching to `PipeTransmissionMode.Byte` and treating the connection itself as the frame. The read loop keeps going until `Read` returns 0, meaning the client has closed its end. Then, if `messageBuilder` has any content, the whole text goes to `Invoke`. Testing `bytesRead > 0` no longer works, because the last read is always 0. Since the outer loop also ends on 0, the server handles one request per connection and then calls `Disconnect`. The sending side therefore has to close the pipe after each request; I still need to check that the sender does this.

A connect and close with no data must not invoke anything. A test should cover three cases. A request written in several chunks arrives whole. A connection with no data triggers nothing. Multi-byte characters split across buffer reads still decode correctly through `decoder`.